Settings from every plugin and the shared settings cannot be read or changed through one place by full name. Each item should report its owner, its name and value with display texts, and its metadata. A change should update only the metadata fields it gives, and should report whether it was applied, cancelled or refused as read-only.

This file sits in the Framework.Settings namespace and is being rewritten to work on the reworked settings contract. That contract has items carrying an owner and displayable name and value, metadata fields that may be absent, a predicate filter, and result types for applied, cancelled or read-only changes. The file reaches contract types through the ContractSettings alias, which stays. It also imports the Asimov serialization converter namespace and an Event alias. Once the file is rewritten it probably uses neither, so I drop both rather than leave stale imports. I import Contract.Settings directly so the new contract types can be named plainly. If a type name appears in both namespaces, the alias can still make it clear.

Other files in the settings area get the same cleanup. I should check each for name clashes between the two namespaces. Tests should use the test plugin's proxy items and static handlers. They should pin down lookup by full name, filtering on metadata, an item that is only active at times, and a change to a read-only item being refused.